In the download page swipe handler, the local variable that holds the drag distance along the scroll axis is called `e`. The name says nothing about what it holds, so the threshold check and the direction check are hard to follow. Give it a descriptive name without changing behaviour.

The handler picks the component of `deltaPosition` that matches `layout`: x for horizontal, y otherwise. It stores that in `e` and computes `sensitive` as a fraction of the screen width or height using `_swipeSensitive`. It returns early when `Mathf.Abs(e)` is below that threshold. Otherwise a positive value calls `ScrollToPrevious` on the `DownloadPageCharacterView`. The logic is fine, but `e` reads like an exception or event parameter. A reader has to trace both branches to learn that it is the signed drag along the scroll axis.

I'll rename it to `axisDelta`, which says both "delta" and "along the axis". Every use is inside this method: the declaration, both assignments, the threshold check and the sign check. Nothing outside the method changes. I'm leaving `sensitive` and the comments alone to keep this a pure rename. Comparisons and branches stay identical, so existing swipe behaviour, including the exact-threshold case that still scrolls, needs no new test. A compile check is enough.